The hybrid iPhone source that combines USB and iCloud carries some redundant code. Its public constructors cast the USB source to its interfaces before delegating, even though the types already convert implicitly. The progress re-report copies a status field onto itself. The iCloud routing check hard-codes the "icloud:" object-id prefix instead of using the prefix the iCloud source owns. This should be tidied so the class reads cleanly and cannot drift from the iCloud source's prefix. Behaviour must stay exactly the same.

Today both public constructors of HybridIPhoneMediaSource, one taking WpdIPhoneMediaSource and one taking UsbIPhoneMediaSource, chain to the internal constructor with explicit casts to IProgressiveDeviceMediaSource and IDeviceMediaDiagnostics. Because each concrete class implements both interfaces, the casts do nothing, and passing usb twice resolves to the same internal overload. In the iCloud progress loop, the code reports batch with { Status = batch.Status, IsComplete = false }. Assigning Status to itself is a no-op, so only IsComplete needs overriding.

The part that actually matters is CopyToAsync. It routes an item to _icloud when its SourceKind is ICloudLocal or ICloudPlaceholder, or when SourceObjectId starts with a literal "icloud:" compared OrdinalIgnoreCase. That literal duplicates knowledge that belongs to the iCloud source. I'd rather reference WindowsICloudPhotosMediaSource.ObjectPrefix so that a change to the id format there cannot silently send iCloud items down the USB path. I need to confirm that ObjectPrefix exists, is reachable from this class, and equals "icloud:". If it doesn't exist yet, I add it there as a constant. The same cleanup pattern applies elsewhere, such as the shell-wpd token prefix and the libimobiledevice magic numbers, but that is separate.

Edge cases remain as they are. A null SourceObjectId still falls to false through ?? false. The comparison stays case-insensitive. Anything that isn't cloud still goes to _usb with deviceId. A test should check that an item with an "ICLOUD:"-prefixed id and a non-cloud SourceKind is copied through the iCloud source. It should also check that progress batches forwarded from iCloud keep their Status and carry IsComplete false.